The delegates for writing app metadata, setting start info and setting the licence key take a trailing argument that every caller passes as null. That noise obscures intent at each call site. The delegates should accept only the inputs callers actually supply, with saving behaviour unchanged.

In the install loop, WriteAppMetaDataCache is called with context.App and a literal null. This happens at two points: on progress reports that pass the one-second throttle, and once more after each package finishes. The same trailing null appears elsewhere, in SetAppStartInfo.Invoke after fetching the remote start info and in SetAppLicenseKeyAndSecret.Invoke and WriteAppMetaDataCache.Invoke after licence validation. Since no caller supplies anything but null, the parameter is probably dead. I am dropping it from the delegate signatures rather than keeping it optional, so that callers cannot start relying on it by accident.

Changing the delegate types means every implementation and caller must be updated together. That includes the other files that change with this one. I still need to check for any remaining caller or implementation that actually passed or read a non-null value. Behaviour should otherwise be identical. A test should pin down that install state is still saved on throttled progress reports and after each package.